The sales items price report misstates discounted lines. When a customer has a standing percentage discount, the line discount appears to be taken off the item price more than once, so the unit price, the line net and the tax-inclusive figure all come out too low. A credit sale of 5 of item 1 at 10 and 1 of item 2 at 20, for a customer with 10% off at 15% tax, should show 9, 45 and 51.75 for the first line and 18, 18 and 20.7 for the second. Owners price and review margins from this report, so its figures must be right.

The invoice form applies the customer's discount per line and stores it with the line. The price report then works out a unit price, a net and a tax-inclusive price. From the symptom, it probably starts from a value that is already net of the line discount and subtracts the discount again. The place to look is wherever FrmPriceSalesItems derives Price, NetDetails and OtherPrice. The query or its formula should take the discount off once, from the gross quantity times price. I would rather correct that one derivation than adjust the numbers afterwards in the grid, because the grid values feed the other columns too.

The edge cases are a line with quantity above one, where the discount is a total for the line and not per unit, and a line with quantity one, where the two readings agree. Using both lines separates a per-unit from a per-line mistake. The expected per-unit Price is 9 for 5 x 10 less 5, and 18 for 1 x 20 less 2. The net equals Price times quantity, and OtherPrice adds the 15% tax to the net.

To pin this down, I set DiscountPriceValue to 10 on the cash customer (ProviderCustomerID 1, FrmValueCust 0) and create a credit invoice through the form. I look up its InvoiceID with PayType 1, open the report and read the three columns for each item row. The discount update has to be undone in a Finally block, so the other tests, which assume no customer discount, are unaffected.